The operator ID card manager code is very hard to read. Simple conditions are first stored in throwaway boolean locals, often copied twice, before being tested. Byte slices go through nested identity query expressions. Lambdas and generic calls carry explicit types and casts that add nothing, and several variables have meaningless names like "text" or "b". Reviewing or changing the card reading and writing logic is slow and error-prone as a result. I want this code rewritten in plain idiomatic C# with no change in behaviour: the same card data read and written, and the same exceptions and log output.

Right now almost every branch in the card model follows the same pattern: compute a condition, assign it to flag, copy flag into flag2, then test flag2. OperatorIsValid goes up to flag10, and the nullable CSCS id check even adds a separate uint? local first. None of these locals is used again, so I can test each condition directly. The same applies to the ReadBlock/WriteBlock status checks, the CardType getter and setter, the Operators lazy initialiser, CheckCardSecurity, and the ResourceManager property, where resourceMan can be assigned directly.

The byte-slicing accessors are the other main source of noise. Expressions like "from b in (from b in data.Skip(10) select b).Take(6) select b" are just identity projections around Skip and Take. Rewriting them as data.Skip(10).Take(6).ToArray() keeps the same offsets and lengths. I need to keep the offsets exact: 6 bytes at offset 0, 6 bytes at offset 10, and 4 bytes at offset 6 in the trailer accessors. In the operator record, 8 bytes at 0 are the operator id, and 2 bytes each at 8, 10 and 12 are customer id, EAV and ELV. ToArray<byte>() becomes ToArray(), because inference gives the same type.

The name getters call Trim(new char[1]). That is a one-element array holding '\0', so Trim('\0') is the same call and much clearer. The CSCS id getter reverses the four bytes on little-endian machines before calling ToUInt32. I keep that order and only rename array to bytes. In the card type getter I rename the local to cardType and keep the check against 2 and the cast to CardTypeName.

Some smaller simplifications need a moment of care. The MainWindow constructor's conditional-throw becomes model ?? throw with nameof(model). That still produces the parameter name "model". The (Window) cast on GetInstance<MainWindow>() can go because MainWindow derives from Window. The lambdas passed to Any and Single can drop their explicit MifareOperator parameter type, since it is inferred from the list. The CSCSCard constructor's redundant local copy of readerContext can go, and in the unhandled exception handler I can read e.ExceptionObject directly. The Information<string> call is the one place where overload resolution matters. Without the explicit type argument, the compiler should still infer T as string, and that exact match probably beats any params-object overload on the logger. I still want to check which overload it binds to, so the log output stays identical. In the window title code, text becomes environment, and the "Jalnovel Operator ID Card Manager - " prefix stays the same.

I'm deliberately not reshaping the logic further. OperatorIsValid could collapse into a single boolean expression. I'm keeping the result variable with separate ifs so the uninitialised-card exception fires at the same point and each rule stays readable. The same goes for the nested ifs in Update and CheckCardSecurity: their structure and the block numbers, key slots and key type values stay as they are. This keeps the change a pure readability pass that is easy to review line by line.

Since the goal is unchanged behaviour, tests should pin down the outputs around each rewritten area. The FirstInitial and LastName getters should strip trailing spaces and nulls. CscsId should decode a known big-endian four-byte value. OperatorIsValid should return false for each mismatch and for a null CSCS id, and throw when the card has no name. The key and access-byte accessors should read and write the correct offsets and ignore wrong lengths. The operator id, customer id, EAV and ELV getters should read from the documented offsets. ReadBlock and WriteBlock should throw their existing messages when the transmit result fails.